When a new VGM player is created for a freshly opened file, it does not pick up everything the user has already set in the interface. The PSG channel on/off toggles (the noise channel and the three tone channels) and the volume slider are ignored until the user touches them again. New tracks should start with the current settings. Separately, the time-formatting helper must be callable from outside the form, so file metadata can report a track's length.

When a file opens, the form builds a new CurrentPlayer. It copies Reverb, AverageSoundOverFrame and GameGearStereo straight from the menu check states. It then calls the YM2413, SN76489 and loop click handlers with null arguments. With CurrentPlayer non-null, each handler pushes its menu state into the new player. The noise and three tone channel handlers, and VolumeSlider_Scroll, are never called there. So the new player starts with its own defaults rather than what the menus and slider show. The fix that matches the existing pattern is to call those four channel handlers and the slider handler the same way. This keeps one code path per setting instead of copying each assignment inline. I need to check that each of those handlers tolerates null sender and args, like the others probably do.

GetTime is a private instance method. It becomes internal static so the new VgmFile class can format TotalSamples as its Length property through MainInterface. This works only if GetTime touches no instance state, which I need to confirm. A test should check that a muted channel and a reduced volume carry over to a newly opened file.